The cell-map builder in CLevelMeshGenerator gives its per-column list the meaningless name `temp`. That makes the nested loop harder to read, and the code is harder to follow than it should be. The variable should have a name that says what it holds, and behaviour should stay exactly the same.

The method builds `cellMap` as a list of lists. For each i below `cellCount` it creates an inner list, fills it with `cellCount` MapCell objects of random type 0 or 1 (from `Random.Range(0, 2)`), and appends that inner list to `cellMap`. The inner list is named `temp`, which hides that it is one column of the grid indexed by i. Other scripts are getting the same treatment: placeholder names like tmpValue, flag and surface1 become descriptive ones.

I'll call it `column`, since the outer index picks the inner list. It is a pure rename of a local in one scope. Nothing else refers to it, so no other code changes. Allocation, loop bounds and the random range all stay as they are, so there is no new edge case. A test would only need to confirm that the grid is still `cellCount` by `cellCount` with types 0 or 1.